The project no longer builds cleanly. The code that resets a user's settings to defaults and the code that exports a user to an XML file still refer to old names for the global password hotkey modes and for the application's current version. Other parts of the code, such as loading hotkeys from a vault file and applying them from the Options dialog, need to agree on the same names. The goal is one consistent set of names everywhere, so the project compiles and the hotkeys behave the same whether they come from defaults, a saved file or the Options dialog.

In Users, the block that restores default options builds GlobalPasswordAutoHotKey and GlobalPasswordManualHotKey with the modes HotKeyMode.GlobalPasswordAuto and HotKeyMode.GlobalPasswordManual. The export routine writes the user element's "version" attribute from Version.Current. Elsewhere the same hotkeys are built with different mode names: the Options dialog uses the AutoCompletePasswordAutoSelect and ManualSelect pair. The hotkey mode enum and the Version type are being settled on GlobalPasswordAutoSelect, GlobalPasswordManualSelect and Version.CurrentVersion. Any reference to the older names stops the build, and a mix of names could also give one hotkey two different modes depending on where it was created.

I am going to update every caller to the settled names rather than keep aliases in the enum or a second version property. Aliases would hide the mismatch and leave two names for one concept. The mode also matters at runtime, because the hotkey handling probably dispatches on it. A hotkey created from defaults, one read from the vault file and one set in the Options dialog must therefore carry the same mode. The version attribute keeps the same ToString form, so the export output format should not change.

Other files need matching edits. The vault file reader compares fileFormatVersion with the current version and builds the two hotkeys during load. The Options dialog creates the hotkeys. The marshalling code checks record authorization, and it now goes through the Item accessor. In the reader, SortKey probably becomes ambiguous once Zalnezo.Users is imported, so I qualify it as UI.Sorting.SortKey. A test should check that restoring defaults and loading a file give hotkeys with the same mode values. It should also check that an exported user's version attribute equals the current version string, and that opening a file with a newer format version still shows the warning.